The item inventory list on ItemPicker is named m_aiItems. By the project's Hungarian-style convention, that prefix means a list of integers, but the list holds GameObjects. The misleading name sits next to fields like m_oCurrentItem, confuses anyone reading the pickup and removal code or the tests that seed the inventory, and makes the convention harder to trust. The field should carry a name that matches its type, with no change in behaviour. Any redundant noise in the same class should also be cleaned up while we're there.

ItemPicker keeps the GameObjects the player has picked up in a public, inspector-hidden List<GameObject> called m_aiItems. The class uses that list in several places. has() walks it comparing names. The removal path looks for a matching name, skipping "medal" and "fly". It clears m_oCurrentItem when that is the matching entry, destroys the object and removes it at its index. The pickup path instantiates a copy, keeps the prefab's name and appends it. The field works fine, but "ai" reads as an array of ints, while the rest of the codebase uses "o" for objects (m_oCurrentItem, m_oAttach). I'll rename it to m_aoItems so the prefix tells the truth.

The field is public, so the rename reaches beyond this class. The trigger test adds a "key" GameObject straight into the list, so it has to be updated in the same change or it stops compiling. Other callers may touch the field too, so I'll search the whole project for m_aiItems before finishing. Because the field is [HideInInspector], I don't expect a serialized inspector value on it, but that is probably worth a quick check in scenes and prefabs. In the update path, GetComponent<Item>() is already typed, so the trailing "as Item" cast does nothing and can go.

Behaviour must not change. The existing trigger test already covers the HasItem condition through this list. A test should still show that has() finds an item by name once it is in m_aoItems, and that removing an item drops it from the list and clears m_oCurrentItem when it was the current one.